The SQL Server query views fail on every refresh: slow, recent, CPU-expensive and read-expensive queries all throw "not implemented". Users should be able to refresh each view and get the cached statements of that server or database, ranked by the relevant measure. Slow queries rank by longest average elapsed time. Without this, the query-analysis screens are useless.

Right now the four Refresh methods in this VM (RefreshSlowQueries, RefreshRecentQueries, RefreshExpensiveCpu, RefreshExpensiveReads) just throw NotImplementedException. The per-database VM is being rebuilt to delegate to this one, so its refreshes fail too. The SqlQueries model is gaining a ReadQueries(orderBy) that runs a single plan-cache query with a caller-supplied ORDER BY expression. It returns the top statements, filtered by database when one is set. Each refresh here only has to pass the right column expression and assign the result to the matching list: ListSlowQueries, ListRecentQueries, ListCpuQueries or ListReadsQueries.

I'm sharing one parameterised reader rather than writing four nearly identical SQL strings, because only the ordering differs. "Slow" means average elapsed, total_elapsed_time / execution_count, not total elapsed time, and I'll document that. The methods become async and the System using goes away. A test should check that each refresh fills only its own list, and that the slow list comes back ordered by average elapsed time, descending.